In CalculateGrid, the local that holds the winning grid dimensions is named as if it were a child's size. That misleads anyone reading the layout code. Rename it so it clearly describes the chosen column and row counts, with no change in behaviour.

CalculateGrid walks through candidate factor pairs f1 and f2 for the child count. It keeps the pair with the smallest evaluatedValue, tracking that smallest value in leastDifference, and then assigns the pair to the grid field. The variable holding that pair is called childSize. What it actually stores is the grid's column and row counts, not a child's dimensions. That name invites confusion with real size values, such as evaluatedSize, which is also declared right there. I want to rename it to bestGrid. That name says it is the best candidate found so far and matches the grid field it ends up in.

This is a pure rename inside one method. The initial Vector2.one value, the strict less-than comparison, and the final assignment to grid all stay the same. The name is local, so no other code needs to change. Existing layout behaviour should still produce identical grid values for any child count, which is the only thing worth checking.